When a timeline time span is shown in weeks, the displayed number is far too large: it comes out as the days multiplied by the days-per-week setting instead of divided by it. The weeks text should show the correct number of weeks, so designers and users aren't misled about durations.

In the Weeks branch of the TimeSpanFormat switch, decimalValue is computed as value.TotalDays times the integer value of daysPerWeek. The comment there even says it multiplies rather than divides. For the Days case the total days are used directly, which is fine. Multiplying gives something like 14 days × 7 = 98 "weeks" instead of 2. The fix is to divide TotalDays by (int)daysPerWeek and update the comment so it describes the quotient. The Days path and the string formatting through SR.GetString stay as they are.

This relies on the enum's integer value being the actual count of days per week. That is probably true, but I should check the daysPerWeek enum definition. A zero value would make the division yield infinity, so that is worth a glance too. A test should format a known span, such as 14 days with a seven-day week, and expect 2 weeks. It should also cover a fractional result and confirm that Days output is unchanged.